The year and month dropdowns in the web inventory screens build their labels through a private helper that makes a culture object and formats with it. This duplicates date-formatting logic that the rest of the system already owns in a shared date formatter. Labels should come from that shared formatter, so the year (for example, Buddhist era in Thai) and the month names always match how dates look elsewhere for the same language.

Right now `DropDownListDate.Year` and `Month` each call a private `LangCulture(langID)`. It builds a `FormatClass`, fills it through `UtilityFunction().FormatParam(formatObject, langID, Nothing)`, and returns `formatObject.Culture`. Year labels then come from `New Date(y, 1, 1).ToString("yyyy", culture)`, and month labels from `culture.DateTimeFormat.GetMonthName(m)`. This path bypasses the shared formatter, so any adjustment it applies (era handling, localized month text, language overrides) probably doesn't reach these dropdowns. It is also one more spot that has to know how a langID maps to a culture.

I'll import `POSMySQL.GlobalFunctions` and call `New MyDateTime().FormatDateTime(date, format, langID, Nothing)` directly. For years that means "yyyy" on the first of January of each year. For months it means "MMMM" on the first of month m in a fixed year, 2000. The year doesn't matter for a month name, and day 1 is always valid. With nothing else using `LangCulture`, I'll delete it. The `.Value` fields stay as the Gregorian year and month number, so postbacks and filters are unaffected.

I should check whether `CultureInfo` is still needed anywhere in the file, and whether `FormatDateTime` accepts a custom pattern like "MMMM" rather than only named formats. Tests should pin down three things for Thai and for another language: each year label equals the shared formatter's output (Thai years in Buddhist era), months give twelve entries with values 1 through 12 and the same names the formatter produces, and the day list is unchanged.